Enemy movement paths hard-code the 1280×720 window size in their targets. These include the screen centre, the vertical middle and the off-screen exit points. If the window dimensions change, enemies end up in the wrong places. Their positions should follow the configured window size.

In GetFlow this enemy moves to a point built from the literals 1280 / 2 and 720 / 2, which the comment calls the screen centre. It then shoots for a while and moves to x = -50 at the vertical middle before Vanish. Every coordinate except the -50 exit x ties the path to a 1280×720 window. I am replacing those literals with Def.WindowWidth and Def.WindowHeight so the centre and exit height follow the real window. I am not adding a local constant, because the window size belongs in one shared place. The -50 exit x stays as it is. It is an off-screen margin, not a screen dimension.

The other enemy flows need the same treatment. These include the one that drifts to WindowHeight + 70 and the random y spawn range. Other bare 1280 or 720 values may remain elsewhere, such as the 700 + random * 500 x range, and they still need a look. A test should check that with the default 1280×720 values the targets are still 640 by 360 and -50 by 360. This confirms Def holds those values and behaviour is unchanged.